Several device-setup screens for BelteTra devices act up when config values are reloaded. When a new value arrives for the dynamics type, alternate dynamics input or dynamics 1/2 configuration, syncing the combo box or radio selection seems to write back into the value the screen held before, not the new one. That can change an earlier device's data without the user knowing. Separately, an upload or download event that fires while no device is selected makes the screen try to reload from nothing, which probably fails. Reloads should only touch the incoming values, and events with no selection should do nothing.

In the setters for DynamicsType, AltDynamicsInput, Dynamics1Config and Dynamics2Config, the code first runs the _isDefaultValuesSet block and only then stores the value. That block sets SelectedAltDynInputIndex to value.Value - 1, or switches on value.Value.ToString() to set radio flags. Those index and flag setters probably write the chosen mode back through the property's getter. While the field still holds the old object, that write lands on the previous symbol. For example, it would set the old device's value to the new device's number. Dynamics2Config also reads DynamicsType.Value inside its block, so the order of assignments across properties matters too.

My fix is to assign the backing field before the sync block in each of these setters, so any write-back hits the incoming object, whose value already matches. I could add a re-entrancy flag to block write-backs during sync instead, but that is more state to manage, and ordering alone is enough. One side effect: if the switch falls through to the NotImplementedException, the field is now already updated before the throw, though OnPropertyChanged still doesn't fire. The same reordering applies to the matching setters in the sibling view models, such as RunEnableInput, StartFuelMode and PelreVanMode.

Next, DeviceItemsUploaded calls SetConfigItemsValues for any BelteTraDevice, but SetConfigItemsValues reads from SelectedDevice, not from conDevice. I'll also require SelectedDevice to be non-null so an event with nothing selected is ignored. The sibling handlers get the same guard. Tests should check three things. Assigning a new object to each property leaves the previously held object's Value unchanged. The combo index or radio flags reflect the new value. Raising the upload event with no selected device neither throws nor calls SetConfigItemsValues.